The UI tests that drive Blazor pages through bUnit (schedules, sensors, dashboard widgets, weather station) fire change, click and submit events straight from the test thread. They probably do not run those events on the renderer's dispatcher, which can lead to intermittent failures or dispatcher-related exceptions instead of clean passes. I want every simulated user interaction in these tests to run the way the Blazor renderer expects. The tests should then pass reliably while checking the same behaviour as now. A flaky suite hides real regressions in scheduling and sensor setup, so this matters.

Right now the schedule tests render `AddSchedule` and the edit page, look up inputs through the `Field` helper or `Button`, and call `ChangeAsync` or `ClickAsync` on the element directly from the xunit thread. They then assert either right away, for example `page.Find(".message").TextContent` or the `NavigationManager` Uri, or through `WaitForAssertion`. The sensor, dashboard and weather station tests follow the same pattern with `SubmitAsync` and `MouseEventArgs` clicks.

The likely cause is that these event handlers make the component re-render, and some of them await database work before setting a message or navigating. When the dispatch starts outside the renderer's synchronization context, the render and the component's continuations can interleave with the test thread. They may also be rejected because they are not on the dispatcher. The immediate assertions, such as the `.message` text after the save button, or the Uri ending in `/manage-output/{id}` after CONFIRM DELETE or save, depend on the handler having fully finished when the awaited call returns. That is exactly where timing trouble would appear.

My fix is to wrap each interaction in `page.InvokeAsync(() => ...)`, and likewise `edit.InvokeAsync` and `cut.InvokeAsync` in the other files. That runs the lookup and the event dispatch on the renderer's dispatcher, and the awaited task covers the handler's own async work. I put the `Field(...)`/`Button(...)`/`Find(...)` lookup inside the lambda rather than before it. That way the element is resolved against the current render tree at the moment of dispatch, and never from a stale reference taken before the previous event re-rendered the page. I considered two other routes. One is folding the invoke into the `Field` helper, but `Field` is also used as a pure lookup inside `WaitForAssertion`, so mixing dispatch into it would muddy that. The other is adding `WaitForAssertion` after every step, which only papers over ordering and would not help the assertions that read the DOM or the Uri directly. Writing the wrapping out at each call site also keeps the pattern the same across all the test classes.

On edge cases, the lambdas capture test parameters such as `mode`, `interval`, `channelId` and the computed end date string. They are evaluated inside the lambda but do not change between calls, so this is harmless. The conditional `interval != null` block keeps its shape. I am keeping the existing `WaitForAssertion` calls after the interactions, because re-renders triggered by later async work, such as the "Schedule updated successfully." message, may still land after the handler's task completes. Calls that are deliberately expected to do nothing, like clicking a disabled save button in the dashboard tests, need a separate look to decide whether they should be wrapped too.

The other test classes need the same treatment: the sensor add/edit helpers including `OpenAddPageAsync`, `AddSensorAsync` and the water tank setup, plus the dashboard widget flows and the weather station refresh and forecast buttons. I should search the project for any remaining bare `ChangeAsync`, `ClickAsync` or `SubmitAsync` on rendered elements so the suite is consistent.

No production code changes, so the existing tests are the specification. They should still pin the same outcomes. The refused schedule shows the expected message and stores nothing. The edit flow persists "Edited" with end time 12:15, toggles to disabled, adds a GreaterThan 30 condition, deletes it, and deletes the schedule with a navigation back to the output page. The run test publishes the start. Success means these pass repeatedly without intermittent failures.